The readxml methods of our SDT classes each name their read-status local differently: ReadOk here, sIsSuccess, RC and others elsewhere. In this class ReadOk also differs only by letter case from the per-element field readOk, so the two are easy to confuse when reading or editing the parsing loop. I want one clear, uniform name for that status variable in every readxml. The aim is to make these methods easier to read and review side by side. Parsing behaviour, return codes and error messages must not change.

Today readxml starts a short local ReadOk at 1 and records the tag name. If the element is not simple, it reads once and resets nOutParmCount. It then loops while the reader is not back on the closing tag and ReadOk stays positive. On each pass it clears the field readOk and tries each known element (RptRucEmi, ResTipCFE, ResAnuSeq, ResAnuSerie, ResAnuNroDe, ResAnuNroAte) with independent ifs. A match sets readOk to 1, but only if ReadOk is still positive, and then stores the next Read result in ReadOk. After each pass nOutParmCount goes up. If nothing matched, the method adds to context.sSOAPErrMsg and sets ReadOk to minus nOutParmCount. It returns ReadOk.

The logic is fine. The naming is the problem. C# is case-sensitive, so ReadOk and readOk compile as two separate things, but one holds the last reader result and the other is a per-pass flag. The existing comment even has to warn the reader that they are separate. Sibling classes use sIsSuccess, RC or the same ReadOk for that role, so anyone moving between them has to re-learn which variable drives the loop and which one is returned.

I'll rename the local to GXSoapError in this class and in the siblings. The name says what the value is: the status handed back to the SOAP caller, which becomes a negative count on failure. I thought about renaming the field readOk instead, since that would also end the case clash. But readOk is a class member and may be used outside readxml, so changing it reaches further than needed. A local rename stays inside one method. One oddity remains: a positive GXSoapError means success. The comments around the loop make that clear enough. Before renaming, I need to check that no field or other member called GXSoapError already exists in these classes, because a local with that name would shadow it.

Every use has to change together: the declaration, the first Read, the loop condition, each guard and reassignment in the element branches, the negative error assignment and the return. Missing any of them would fail to compile or bring back the old name. The comment that contrasts readOk with ReadOk needs to be reworded for the new name, and so do similar comments in the sibling classes, such as the ones that mention RC or sIsSuccess.

Nested readers deserve care. In classes that call a child readxml, the child's return value is assigned to the same status variable and then checked before readOk is set. After the rename, that flow must stay identical, so a negative child result still leaves readOk at 0.

Because nothing should behave differently, tests should pin down the current behaviour. A simple element should return 1 without reading. A well-formed element should fill all six fields and return a positive value. Numeric fields should still parse with "." as the separator and be truncated to short or int. An unknown child on the first pass should return -1 and leave the same "Error reading" and "Message:" text in sSOAPErrMsg. Running the same XML through a nested SDT before and after the rename should give identical return values and field contents.